In the Prime window, the "all ramps average" button and the other first-level batch controls around it should take the current language when the window opens and follow every later language switch together. The window must still stop listening to the static language event once it closes.

Today this setup block registers `allRampsAverage` by name and marks it to be skipped by `DesktopUiLocalization`. It inserts the button into the panel next to `MapHeading` and calls `RefreshRampMapAverage` once to set its text. It then subscribes `UiText_LanguageChanged` to the static `UiText.LanguageChanged` event and unsubscribes it in `Closed`. So language handling here is tied to a refresh aimed at the ramp-map average. I want one routine that probably localizes the whole first level of batch controls, plus one named handler that calls it. The routine has to be called directly for the initial setup, and the handler used for the event.

I keep the handler as a method group, not a lambda. Each method-group conversion gives an equal delegate, so the `-=` in `Closed` really removes what `+=` added, and the window is not kept alive. The MainWindow batch workspace follows the same pattern with its own named handler. I still need to check whether `UiText_LanguageChanged` and `RefreshRampMapAverage` have other callers before dropping them. A test should switch language and check the button caption changes. A second test should confirm that after close the event no longer reaches the window.